Looking up a birth town for the criminal record request fails when the town name is typed naturally. When several communes share a postal code, "Saint-Étienne" with accents and lowercase letters matches none of them exactly, so the list can end up empty. "Paris" in lowercase for 75008 is not treated as an arrondissement city, so the right district is not picked. Town names should match whatever their accents or case.

When there is more than one candidate, the lookup keeps only communes whose ArticleAndNom, with accents stripped and uppercased, equals villeFormated. villeFormated itself is compared exactly as it comes in. The comment even says it must already be uppercase. Anything with accents or lowercase therefore matches nothing. The list is then replaced by an empty result, and a town like Saint-Étienne, which shares its department with Saint-Étienne-le-Molard, is lost. The arrondissement helper has the same problem: it switches on ville as given, so only the exact strings "PARIS", "MARSEILLE" and "LYON" get the last two postal code digits read as an arrondissement number. "Paris" falls through, arrondissement stays empty, and the filter on " 8e" in rcNom never runs.

I could require every caller to normalise first, but the existing comment shows that assumption already fails. It is simpler to normalise at the point of comparison. I apply SupprimerAccents().ToUpper() to villeFormated so both sides go through the same transform. In the helper I switch on ville.ToUpper(). No accent stripping is needed there because the three names have no accents. I update both comments to match. ville could be null, and I should check what callers pass before relying on it. A test should load a small commune set. It should check that "Saint-Étienne" with 42000 gives code 218 alone, and that "Paris" with 75008 gives 108 alone.